The XChart alignment code misbehaves in several failure and edge cases. When alignment throws during a move, the caller gets no sensible position back. When a rule fails partway, the alignment pass carries on using a 0 value, which shifts elements in unpredictable ways. Elements that ignore the X direction take the moved element's X and width whenever any element is being moved. Containers that hold visual elements without position support crash at initialization. Alignment should fail cleanly and leave elements where they were, and it should tolerate non-positionable elements.

Right now the catch block in the move/align path calls ErrorCleanUp and then falls out of the try without setting newPosition or returning. That leaves the caller with no clear failure signal. I want that path to report the source element's current Position as newPosition and return false, so a failed alignment acts as a no-op. GetElementPosition swallows every exception and returns 0 for that rule. The 0 then flows into tempPositionList and the pass goes on. I'll keep returning 0 but also set StopAlignment. After UpdatePositionElements and SetExtentInternal, if StopAlignment is set, I'll null out tempPositionList and tempCorrectionList so the half-computed values are thrown away rather than reused. I need to check what the loop over currentContainer.VisualElements that follows does when those lists are null, and I also need to check where StopAlignment is reset before the next run.

In the IgnoreXDirection branch the condition is sourceElement != null. That is true for every element during a drag, so every X-ignoring element is snapped to sourceElementPosition's Left and Width. The intent is clearly that only the element being moved keeps its own X extent, so the check should be element == sourceElement.

CommonInitializations iterates visualElements as IPosition, and that hard-casts every item. Any element that doesn't implement IPosition throws. I'll iterate as object and add only the items for which the as-cast succeeds, and I'll update the doc comments to match. One consequence I need to keep in mind is that positionElements indices may no longer line up with visualElements indices. Anywhere that relies on a shared listIndex across those collections probably needs a look.

Tests should cover these cases. A container mixing IPosition and non-IPosition elements should initialize. A rule that throws should leave positions unchanged and return false with the original rectangle. Moving one element should not change the X or width of another element that ignores X.